Mobile-shop checkout leaves things half-done when it fails partway. When the separate voucher ticket fails, or the mobile amount differs from the receivable amount, checkout returns a failure. The dish coupons it already used stay consumed. If an exception is thrown after dish numbering has been moved from the old bill number to the new one, the numbering is not moved back. Checkout also breaks when the gift minimum amount is set to zero. Every early failure should leave coupons and dish numbering as they were, and a zero gift minimum should simply give no gift.

The checkout method uses dish coupons (dishFavList) early in the flow. Later paths can then bail out. The catch block already calls RollBackDishFav to return those coupons, but two deliberate early returns skip it. One is the "代金券使用失败!" return when UseVoucher yields no voucher detail. The other is the amount-mismatch return that logs "餐桌[...]结账移动餐厅结账金额...不一致". Both return failure to the caller while the coupons stay consumed. Renumbering has the same gap. UpdateOrderdishNo moves dish numbering from oldBillno to the new billno during the T-to-B rename. The comment says RollBackDishNo reverses this if saving fails, yet the catch block never calls it, so an exception after the move leaves the numbering orphaned under the new bill.

For the early returns, I'll call RollBackDishFav right before each return, guarded the same way the catch block guards it (non-null, non-empty list). A single finally or wrapper would also undo coupons on the success path, and that would be wrong. For the numbering, the catch needs to know whether the move actually happened, because rolling back a move that never occurred could corrupt state. I'll add a local flag, set just before calling UpdateOrderdishNo, and in the catch call RollBackDishNo(oldBillno, currentOrder.Tables[0].Billno, currentOrder.Tables[0].TableNo) only when it is set. Setting it before the call, not after, means a throw from inside UpdateOrderdishNo also triggers the rollback. That is probably harmless, but RollBackDishNo's behaviour on a partial move still needs a look. Whether currentOrder.Tables[0].Billno holds the new number at that point also needs confirming. I'm assuming the rename assigns it before the move.

The gift calculation divides giftUnit by cashierSetting.Gift_Minamount and truncates. A zero minimum throws there (or gives a nonsense value, depending on the operand types). A guard that yields gift 0 fits the meaning "no minimum configured, no gift", and the existing gift > 0 check then skips the gift detail naturally.

Tests should cover three things. First, a failed voucher ticket and a cost mismatch each leave coupons unconsumed. Second, an exception after renumbering restores dish numbering to the old bill, while an exception before it does not touch numbering. Third, a zero Gift_Minamount checks out without a gift and without error.